The two light gun tests, one for the desktop and one for VR, each build the same scene by hand. They place a TV and a console, join them, and load the Duck NES game with the light gun on. They then aim at the same point on the screen and check the shot coordinates with the same parsing code and the same bounds. Because this setup and check are copied in both tests, any change to the screen geometry, the game entry or the expected range has to be made twice, and the copies can drift apart. Both tests should share one definition of the setup, the aim point and the shot check, and keep exactly their current behaviour.

Today both tests in LightgunTests repeat the same steps. Each creates a TV at (0, 0.5, 1.5) and a console at (1, 0.5, 1.5), runs one Engine.Frame, sets console.Screen to the TV, and assigns a Game named "Duck" with the fceumm_libretro core and lightgun set to true. The desktop test aims with LookAt at the TV's position offset by (0.1, 0.05, -0.2). The VR test passes that same offset point to VRScene.PointAt. After shooting, each test picks one GUN command, splits it on spaces, skips the first two words, parses the rest with the invariant culture, and asserts the x is in 0.73 to 0.79 and the y is in 0.3 to 0.36. The only difference between the two checks is which command index holds the shot: 1 on the desktop, 3 in VR.

The real problem is duplication, not a bug. The aim point and the expected range are linked: the range is what that point should map to on a 0.4 by 0.3 m screen that sits 0.2 m in front of the TV's middle. Keeping that link in two places invites one copy being changed without the other.

I'll add three static helpers next to the existing Tv, Console and GunCommands helpers. The first builds the joined console and returns the TV through an out parameter, because both tests still need the TV to aim at. The second returns the aim point for a given TV. The third takes the command string and asserts the shot lies in the expected range. The comment explaining the geometry moves onto the aim-point helper, so the reason for the numbers sits beside both the point and its bounds.

I'm not folding Start or VRScene.Start into the setup helper. The two tests start different scenes before building anything, and PlaceEmulator comes first in both. The setup helper only covers what is truly shared. I'm also leaving the command-sequence assertions in each test. They really do differ: the desktop expects "VRCMD GUN -2 -2" from the right button and has the shot at index 1, while VR expects four UPs and has the shot at index 3. So the shot check takes the command string, not an index, and the caller still picks which command to check.

I need to keep the order of calls the same. In the shared setup, Engine.Frame still runs after the TV and console are created and before the screen and game are assigned, just as it does inline now. In the desktop test, FindObjectOfType<LightgunController> and the gun mesh lookup still follow the setup, and the next Engine.Frame stays in the test. The parsing keeps the invariant culture, so decimal commas in other locales can't break it.

No production code changes. The check is that both tests still pass with the same assertions. The desktop test still sees the shot at index 1 and the other four commands in the same order, and the VR test still sees its shot at index 3 after each gun lets go of the trigger. Both shots must still land in the same bounds, which shows the shared aim point gives the same screen coordinates as the inline one did.